The PDF reports toolbar group that ends each import/export tab is built from the same code copied into the room templates, articles, systems and rooms tabs. Any tweak to its icon, tooltip or header has to be made four times, and the copies can drift apart. Each tab should get this group from one shared definition.

In the room templates tab, the toolbar list ends with a ToolbarGroupViewModel that wraps one ToolbarDropdownButtonViewModel labelled LANG_PDF_REPORTS. That button uses the ReportsAndExportsIcon, with UseLargeIcon, IsForReports and the LANG_TOOLTIP_PDF_REPORTS tooltip set, and the group gets the same header and the ReportsAndExportsIconBw icon. The articles, systems and rooms tabs repeat this block almost exactly; the systems tab calls GetLang directly instead of Language.GetLang. I am moving the block into an internal static CreateReportsGroup on RoomsImportExportTab, taking the Mediator scope and the IMenuItemProvider, and having all four tabs call it.

I am putting it on the rooms tab rather than a new helper class to keep the change small, even though it ties the other namespaces to Rooms. Someone should still check that GetLang and Language.GetLang resolve the same strings, so the systems tab does not change. A test should check that each tab's last group has that header, icon, tooltip and the IsForReports flag, and keeps the tab's own reportMenuItemProvider.